Some puzzle config script commands accept argument lists that are too short to fill what their handlers read: PZL_OBJ_DATA, STAGE_SETTING, LAYOUT_DATA and PZL_EFF_DATA. A truncated or malformed line in the puzzle config script can then slip past the guard and fail partway through parsing. Each command should instead reject any line that has fewer arguments than it actually needs.

Each of these handlers begins by rejecting a null or short _args array and returning false. After that it walks through the arguments with a running idx counter. The minimums in those guards are too low. PZL_OBJ_DATA checks for at least 4 arguments, STAGE_SETTING for 1, LAYOUT_DATA for 3, and PZL_EFF_DATA for 8. The bodies then read further than that, probably up to 19, 2, 6 and 9 arguments. So a short line passes the guard and then either fails on an out-of-range index or leaves the config half-filled.

I plan to raise each minimum to the number of arguments the body consumes: 19, 2, 6 and 9. The early-return-false behaviour stays the same. This keeps the single check at the top, which is the pattern already used, instead of scattering bounds checks through each body. Before I settle on these numbers I need to recount the reads in each body, especially any optional trailing fields. Otherwise script lines that are valid and currently work would start being rejected. Tests should confirm that each command returns false when given one argument fewer than its minimum and parses normally at exactly the minimum.